The integration tests locate the built EPNetUpdater and SBASignatureUpdater executables under project folders named with numeric prefixes ("012_EPNetUpdater", "014_SBASignatureUpdater"). The projects no longer live in those prefixed folders, so the tests cannot find the binaries and fail before testing anything. The tests need to find the executables in the projects' current, unprefixed folders, so the suite runs against the real build output again.

Today the `Run` helper starts EPNetUpdater.exe from Repo combined with "012_EPNetUpdater", "bin", "Debug". `SBASignatureUpdater_ReportsTheRunningUpdateInProgress` copies that same folder into the fake install location with `DirectoryHelper.CopyAll`, and it also starts SBASignatureUpdater.exe from "014_SBASignatureUpdater", "bin", "Debug". The project directories have been renamed to drop the numeric prefixes. So those paths now point at folders that probably don't exist. `Process.Start` or `CopyAll` then fails, and the failure has nothing to do with the behaviour under test.

The smallest fix is to change the folder segment in each `Path.Combine` call to the bare project name and leave the rest of the path alone. I considered pulling the build path into one shared helper, since "bin", "Debug" shows up three times. But that would change more than the rename requires, so I'm keeping each call site as it is. I still need to search the rest of the test project, and any scripts or solution references, for other leftover "0NN_" prefixes, because no other file changes with this one. The hardcoded "Debug" configuration doesn't change. A Release-only build would still break these tests, as it does now. For verification, running `Run` with any argument should start the updater and return its output and exit code. The SBA test should copy the updater build output, wait until the log shows "Run upgrade - 1/3", and then get a clean exit from SBASignatureUpdater within the 60000 ms wait.